Today nothing in the game lets a player try a character or mount they don't own. The trial mode exists, but only code can start or end it, and a trial run never finishes by itself. The game over screen should offer one locked item to try, with its name on the button. The store should let the player try the locked character or mount in the centre of its carousel. When a trial run ends, the player should get their own character and mount back. Owned items and players who own everything get no offer.

Right now GameManager.StartTrialMode and EndTrialMode are only reached from code. The existing game-flow test calls them directly. It starts a Buffalo Shield trial from UnlockReward, a JAGGU and a KALIA character trial, and a Rickshaw mount trial, and calls EndTrialMode by hand only after the first and the last. The daily-reward test does the same and calls DailyRewardsHandler.EndDailyRewardTrialMode itself. No screen offers a trial and no run closes one. If a player got into a trial today, they would keep the borrowed character or mount until something explicitly ended it.

The right place to close a trial is where the game over screen is shown. Every run passes through it, and Restart, Home and Shop all follow from it. I considered ending the trial in each of those buttons' handlers, but that repeats the same logic three times and is easy to miss in a new path. So when the screen comes up, GameOverManager checks whether a normal trial or a daily-reward trial is active. If one is, it ends both and restores the selected playable character, and it offers nothing. Otherwise it asks GameManager.GetRewardItemForTrial for an upsell item. It shows a TryMe button only when that item is not NONE and sets the button's text to the reward's name. TryMeClicked then passes the stored reward to StartTrialMode. The scene builder has to create that button, inactive to begin with.

In the store, StoreScreenController listens to both carousels' center-changed callbacks and remembers the character or the mount and upgrade in the centre. The character Try button shows while that character is pending purchase. The mount Try button shows while that mount and upgrade are not bought. I refresh both buttons on either callback, because a purchase made since the last callback could affect either one. Both buttons also need to exist in the scene, starting inactive.

Several edge cases matter. After a trial ends, Restart must keep the player's own mount and must not carry the tried one over. The selected character has to come back too: after a store character trial, the selected character should again be BARFILA_BHEEM. A store-started trial enters play directly, so its game over must end it like any other trial. Once an item is bought its Try button must disappear, even if the carousel is re-centred on it. When every character, mount and shield upgrade is owned, the game over screen must show no TryMe at all.

I'll rewrite the game-flow test to drive all of this through the UI instead of the static calls. It loads with SWEET_CHUTKI already bought, then gives the player a Dog mount. After a death it expects the TryMe text "AUTO_RICKSHAW" and a Rickshaw trial in play. The trial's own game over should hide the offer and bring back the Dog. In the store, the test centres a carousel item by clicking it and running frames. The character carousel index is TRON_BHEEM minus one; the offset probably comes from how that carousel's items start, which I should confirm. Mount index 5 is expected to be Buffalo Shield. I mark items bought through NewStoreManager, and through the MOUNT_STATUS player-prefs keys for mounts.

The daily-reward test also changes. It should end its trial through GameOver rather than a manual call. Then it checks that the trial is inactive, that the selected character's model is visible again and that SALMAN is hidden. Each test should still finish with no exceptions in the scene.